Once a reader goes home from the control panel and taps the book button again, the book does not come back to life. The page reappears, but the scene stays paused and touching elements such as the sun does nothing. Reopening after home should restart the scene so the book is interactive again.

ShowBookWithPreselectedLanguageIfReady returns early with a warning whenever CurrentState is not State.BookReady. Going home probably leaves the frontend in State.Restartable, which is also the state the comment for the fix refers to. So the second tap on Frame/BookButton hits that early return, the current page is never shown again, and the scene that home paused is never restarted. I'll let Restartable through that guard as well, next to BookReady, instead of pushing the state back to BookReady on home. Showing the current page again is exactly what restarts the paused scene, and BookReady likely means something more specific that I'd rather not fake.

The test has to replay the whole path: start, open the book, wait for RunSceneOnStartAnimations, open the control panel, tap ReaderHome, then clear the output so the earlier print can't satisfy the wait. After tapping the book button a second time, it must see RunSceneOnStartAnimations again. Then it taps sun/_TouchArea and checks that the sun's localRotation changes, which shows the scene is really running and not just drawn.